Building the user section configuration is unreliable when the library is not fully ready. While the build scans library documents into its sections, a document check can reset the cached sections to null. The build then continues with a cleared cache. It may fail when it goes on to save every section, or its work may be thrown away and redone by the next caller. Each full build should finish with, and keep, the sections it just populated, in the upgrade path, the rescan path and the first-time creation path alike.

GetUserSectionConfiguration builds the configuration only while mSections is null. In several branches it gathers documents from otLibrary and runs them through CheckDocumentShouldBeAddedToSection. That check sets mSections back to null when the library is not ready, and the comment at the top of the method depends on this so the next getter rebuilds from storage. The catch is that the build itself reads mSections after its scans. The creation branch ends by iterating mSections.Length() to save each section, and the upgrade and rescan branches return to code that probably reads mSections as well. If a scan cleared it, the build either dereferences null or leaves the cache empty, so a full build, including its document scans, is repeated.

I don't want to stop the check from clearing mSections, because other callers rely on that reset. Instead, the build should restore what it owns. After each scan loop, in the upgrade branch before the 1255 flag is cleared, in the rescan branch before needToRescanSections is set, and in the creation branch before the save loop, I set mSections back to the local sections array being filled. For that to work in the creation branch, the local must point to the same new array as mSections, so I assign both together. I still need to confirm that the rest of that branch fills sections, and that nothing else reads mSections mid-scan expecting it to be non-null.

A test should make the library report not ready during a build's scan. It should then check three things for each of the three paths: the method returns the populated array, mSections holds that same array afterwards, and the save loop runs without a null reference.